When full-colour printing is on, the preview page is only checked at one point inside room R101. Nothing confirms that the outline between R101 and R102 still prints over the full-colour fill. If the fill covered the outline, the printout would lose room boundaries. The tests should check that the outline stays visible in full-colour mode.

The `PrintedRoom` helper prints the drawing into a preview page. It then transforms the fixed drawing point (1, 1) with `doc.TransformPoint` and reads that pixel, so it can only sample the inside of R101. The full-colour test uses it to check for pure red with `chkPrintFull` checked and for the lighter tint with it unchecked. Neither check would catch the fill being painted over the room outlines. I want the helper to take optional `x` and `y` coordinates in drawing units, defaulting to 1 and 1. That way the existing calls keep their meaning, and I avoid adding a second, near-identical sampling function.

For the new check I sample (10, 4), which I take to lie on the shared edge between R101 and R102 in the coloured fixture. Since the line may be antialiased, or may sit a pixel off after `CInt` rounding, I only require a low red channel (0 to 100) rather than an exact colour. That is enough to tell it apart from the red fill. I should still confirm in the fixture geometry that this point really lies on the boundary.